When a skirmish downs the garrison patrols stationed on the square, they stay gone until the next game day. When they do come back, their route is rebuilt from the patrol id, so they can turn up on an ordinary patrol route instead of guarding the square. The square is left unguarded for far too long. Garrison patrols downed in a skirmish should return on their own after about three minutes, back on the square with their original garrison route, while other patrols keep their current behaviour.

Right now ApplySkirmishPatrolLosses marks each victim down by setting DownUntilDay to gameDay + 1, clearing TargetPlayerId and putting it back in Patrol mode. That treats garrison patrols like everyone else. Patrols also have a RespawnAt field, and the restore path around the patrol update resets a returning patrol to Route[0] and broadcasts at once. So for garrison victims I'll also set RespawnAt to scanTime + 180f and leave DownUntilDay alone. I still need to check that the restore logic brings a patrol back when either condition is met and not only when both are.

The route is the second problem. The return-from-raid code rebuilds Route with BuildPatrolRoute(patrol.Inside, patrol.Id), and its own comment says a returning patrol may get a different route. For a garrison patrol that loses the square route it was spawned with. Trying to make BuildPatrolRoute produce garrison routes would tie it to spawn details it doesn't know. It's simpler to store the spawn route on the agent as HomeRoute and use it whenever Garrison is set and HomeRoute isn't null. The null check keeps any patrol without a home route on the old path.

The restore code also sets Next = 1 without checking the length. A single-point route would index past its end, so I'll use 1 only when the route has more than one point and 0 otherwise. A test should enter a player, find the two patrols within 12 units of the square at (94, 0, 79), and apply skirmish losses there. It should check that both drop out of the atmosphere snapshot and that both reappear within a run long enough to cover the 180 s timer.